When a slide's width is not a whole number of tiles, the last real column of the converted SVS comes out lighter than the source image, tinted toward the white padding of the edge tile. Edge pixels should keep the slide's true colour.

ReadTile allocates a full TileSize square filled with white. It colour-corrects the region it reads and copies that region into the top-left corner, so a partial edge tile is real image on one side and pure white on the other. The tile is then compressed, probably with a lossy block codec. At a sharp boundary like this, the white bleeds back into the last real pixels, which is why the rightmost column drifts toward white. I considered softening the bleed with other tricks, but the simplest cause to remove is the contrast itself. I will fill the padding with Cv2.CopyMakeBorder using BorderTypes.Replicate, so the pad repeats the edge pixels on both the right and bottom sides. Lower pyramid levels go through the same ReadTile, so they are covered too.

The summary comment should now say the padding replicates edge pixels instead of being white. The test should read level 0 at x = Width − 1, sampling at the middle of each Step row. Each sample should match TestPrilavel.TileColor for that column within a small tolerance of 4.